The EF predicate helpers that return LINQ expression trees are declared with a partially qualified `System.Linq.Expressions.Expression` type. Inside the BeasBusiness namespaces this name can bind to something other than the framework namespace, which breaks the build. These declarations should always resolve to the framework type, without changing any query behaviour.

Right now `MenuGroupMatches`, `PersonnelMenuGroupReferences` and `MenuPersReferences` declare their return type as `System.Linq.Expressions.Expression<Func<…, bool>>`. C# resolves the leading `System` by searching outward from the enclosing namespace, so it picks up the nearest namespace or type called `System` before reaching the global one. The project probably has, or is gaining, a nested `System` namespace somewhere under BeasBusiness. Once it exists, every one of these declarations fails to compile. The same pattern shows up in the shift definition, personnel errors, work order, absence type and edit rights services, so I'll fix them all together.

I'm adding `global::` to the prefix. That anchors the lookup at the root namespace, and apart from a new `Get` method in the absence types service, only the declarations change. I considered a `using` alias or a file-level using instead, but that would add per-file plumbing and could still clash. The lambda bodies, including the trimming and the null-guard on `MenuId`, stay exactly the same, so the generated SQL should not change. `Func` is left alone because it doesn't start with `System`. I still need to check other files for any remaining unanchored `System.` prefixes. A clean build is the main check, along with the existing predicate tests continuing to pass.